On Mono, the export source table list does not work for choosing a reformat. The reformat combo shows the raw ID where it should show the extension name. When the editor opens it starts on the first item, not the current choice. Picking an entry fails and leaves the cell stuck in edit mode, and the choice is never saved. After "Save baseline" is confirmed, the list should refresh the same way the Refresh button does. The reformat column should behave on Mono as it does on Windows, and each choice should be saved.

Today the reformat choice is saved only from `_dgv_CurrentCellDirtyChanged`. When the current cell is dirty and sits in `_colReformatExtensionID`, that handler commits the edit, reads the typed `SourceTableRow` and calls `ExportSourceTableSetReformat`. Mono never raises CurrentCellDirtyStateChanged for this combo. It commits only when the drop-down list closes, so the save never runs. The stock Mono combo cell is also broken here. It parses the chosen display name as if it were the value, which fails and leaves the cell in edit mode. Its editor opens on the first item whatever the stored value is. So the commit cannot succeed, and even if the event came, the save would only send the row's old value.

I'll keep the dirty handler, but only to commit, so Windows still commits as soon as the user picks an item. I'll move the save into a CellValueChanged handler. That event fires after a commit on both runtimes. Each pick then saves once: on Windows the commit comes from the dirty handler, and on Mono it comes when the list closes. The handler checks the column index and `0 <= e.RowIndex` so header or stray events are ignored. I still need to check whether rebinding on refresh raises CellValueChanged, because that would cause spurious saves. For the display and parsing, I'll give the column a combo cell template that maps between ValueMember and DisplayMember and sets the editor's text to the current formatted value. This is better than patching around DataError, which would only hide the failed parse.

For the baseline save, I'll run the Refresh button's click rather than `_RefreshList`. The button's handler probably does more than the bare refresh, and that needs a look. A test should pick a reformat in a row and assert that `ExportSourceTableSetReformat` receives that row's `FullName` and the chosen ID. It should also check that the cell shows the display name and leaves edit mode.